On the in/out stock bill page, the export buttons are hidden from users without print permission. A request carrying the DoExport parameter still produces the bill export (1) or detail export (2) for them. The bill export also ignores the user's view scope, so it can include bills the user cannot see in the grid. Exports should respect both the print permission and the view scope.

In Page_Load, a missing oAuthorization.Print only hides btnExcelBillOut and btnExcelOut. The two checks on Request["DoExport"] run without any condition, so a request with DoExport equal to 1 or 2 still calls DoExport or DoDetailExport. Hiding a button is not enough. I'll require oAuthorization.Print in both checks, next to the DoExport value. Putting the check inside each export method would also work, but keeping it beside the existing Print line in Page_Load keeps the permission logic in one place. Users without print permission then get the normal page and no file.

The bill export builds its hashtable with @SearchUserID and forces @PageNum to 0 and @PageSize to 5000. It passes no view-right value to QueryInOutBillList. I'll fetch the value with SystemRoleRight.GetViewRight for the current user and the right code "30502035", and add it as @ViewRight. I still need to confirm that the Grid method builds the same parameter with the same code and string form, and that the stored procedure accepts it. DoDetailExport probably needs the same parameter; I'll check it separately. A test should show that DoExport=1 or 2 without Print returns no export, and that the bill export rows match what the same user's grid shows.